The test scene helpers find the scene's game components by the names of its root objects ("GameManager", "GUI"). If a component moves to another root, or a root is renamed, every scene helper breaks. The same lookups are also repeated in each helper. Founding the town at the start is duplicated too: the production helper has its own settle step, and the building helper takes a different route. I want components found by their type alone, in one shared way, and a single settle step that every kind of test can use. That keeps the test data in step with the scene as it changes.

Right now the production scene's data callback does two things before it can register anything. It picks the root named "GameManager" out of `roots` and reads its `GameManager` component. It then asks that component's object for `GameResources`, `GameBuildings`, `GameUnits` and `GameCreatures`. The building tabs come the same way from the root named "GUI", through `GameBuildingTabs`. The `GameManager` component is never used except to reach its siblings. So the helper depends on two root names, and it also assumes that all four managers sit on one object.

That is the fragile part. If either root is renamed, `First` throws with no hint of which component was wanted. If a manager moves to another root, `GetComponent` quietly returns null, and the failure appears later as a null reference while the arrays are being concatenated. The building, trade and farm helpers all repeat the same name-based pattern. The farm helper even passes the root name in as a string.

I'll put one lookup in `TestGame` that takes the roots and a component type. It returns the first component of that type found on any root. Every scene helper can call it, and this file no longer needs `gm` at all. I could keep the name lookups and only move them into one place, but the names are exactly what breaks, so that gains little. I also don't want a scene-wide find-by-type. The data is handed over before the scene is switched on, so objects may still be inactive and such a search probably misses them. The roots list is what the callback is actually given. I'm not turning the lookup into a recursive search through children either. All the managers used here are on roots today, and keeping the search shallow keeps it cheap and predictable.

On edge cases, if two roots carry the same component, the first in `roots` order wins. These managers are single per scene, so that should not come up. If none carries it, `First` throws at the lookup itself, which points at the real problem sooner than a null reference later would. The callback's order stays the same: resources first, then buildings, units and creatures.

The settle step moves as well. `ProductionScene.Settle` takes the first unit as a `SettlerWagon` and settles it where it stands, using `TestGame.Corners(p, 8f)`. It runs one frame and returns `GameBuildings.halls[0]`. That belongs beside `Corners` in `TestGame`. There it can replace the building helper's path of selecting the wagon, clicking and placing a ghost, so every test starts its town the same way. The cast still assumes the starting wagon is unit zero. Settle therefore has to run before any other unit is spawned; the transport wagon here is only registered as a type. Every caller of `ProductionScene.Settle` needs switching to the shared one, and I still need to find them all. I'll also drop "plainest working form" from the header comment, since it adds nothing.

A test should pin down a few things. The lookup should return the same `GameResources`, `GameBuildings`, `GameUnits`, `GameCreatures` and `GameBuildingTabs` instances that the old name-based path reached. The production, building and trade scenes should still register their types. The shared settle should leave exactly one hall with the settlers beside it, and no errors should be collected.